Stopping the add-in does not stop its save handling: after the start button is toggled off, the after-save handlers still run when a document is saved. A stop and restart then makes them run twice per save. Stopping should fully detach them, and restarting should attach them exactly once.

Today the toggle method builds a fresh WordSaveHandler on every call and attaches or detaches the add-in's handlers on that local instance. The stop branch therefore removes handlers from a new object that never had them. The instance that was attached at start keeps raising AfterUiSaveEvent and AfterSaveEvent. Each call also constructs another handler, and its constructor subscribes to Word's DocumentBeforeSave. Separate instances are what break symmetry, so I'll hold one WordSaveHandler in a private field, _wordSaveHandler, and create it lazily on first use with WordApplication.Application. Creating it lazily rather than at add-in startup keeps the Word application access where it already happens. Only one DocumentBeforeSave subscription comes from this path.

The attach and detach code must stay paired on that shared instance; I'm not touching which handlers are wired. A test should cover two cases. Start, stop, then save: no after-save handler runs. Start, stop, start, then save: each handler runs exactly once.